Calls to ChooseOption in the Commands class pass null with a redundant (Func<int, string>) cast as the last argument. This makes call sites noisy and harder to read. The calls should pass a plain null and behave exactly as they do now, in line with the cast cleanup going on across the project.

Two call sites pass (Func<int, string>)null as the final argument to ChooseOption. The first is the report choice that runs only when options is non-empty; the second picks a line and returns ObjectId.Null on cancel. The cast adds nothing if the compiler can bind a bare null to that parameter. That holds if ChooseOption has one overload with that arity. It would fail if another overload takes a different reference type in the same position. I still need to check that ChooseOption has no such overload before dropping the cast, because a bare null would then be ambiguous.

Other files are getting the same treatment: upcasts to Entity, Curve and DBText, and (string)null arguments to HouseDefaults. So I'm keeping this to removing the casts and leaving the logic alone. In the first call the ternary's other branch is null, so the result type still comes from ChooseOption's int? return. Nothing changes at runtime. A clean build is the main check. Beyond that, the existing behaviour is worth pinning: empty options give a null choice, and cancelling in the second method returns ObjectId.Null.